The alliance reply decoder no longer builds. It refers to reply codes under names the shared alliance message enum does not define, it takes its message id from an older id table, and it imports namespaces that the project no longer provides. Alliance replies are the only way the client learns about creation, membership changes, donations, searches, gifts and upgrades, so this class has to compile again. It also has to keep reading each reply's fields and reacting to it exactly as it does now, with every case tied to the reply code the current enum defines for it.

GCAlliance decodes one server alliance reply. FromBuffer pops a type byte into mType and then reads only the fields for that type. The handler then works through a long else-if chain on mType to update AllianceManager, push tips and refresh UI. Both chains compare against AllianceMsgType members such as GC_Alliance_Create_Sucess, GC_Alliance_KickoutSucess, GC_Alliance_DonationErr, GC_Event_QuitAlliance and GC_AllianceDailylGift_BuySucess. The constructor passes MessageID.MSG_GC_ALLIANCE, and the file imports Global, Engine.Utility, ProtoTable, GCGame.Table and GCGame. The current enum spells its reply codes differently (GC_Alliance_Create_Succ, GC_Alliance_DailyGift_S, GC_Alliance_DailyGift_F and so on), and message ids now come from MsgDef. So every stale reference fails to resolve.

I can't just rename spelling by spelling, because several old names describe something other than what their branch does. The GC_Alliance_KickoutSucess branch reads an mMember record, pushes tip 372 and adds the member to the alliance data. That is an add-member success, so it maps to GC_Alliance_AddMem_Succ, and GC_Alliance_KickoutFail maps to GC_Alliance_AddMem_Fail. The old GC_Alliance_Kickout branch reads a GUID and calls DelPlayerAlliance, so it becomes GC_Alliance_DelMem_Succ. GC_Alliance_DonationErr is already handled as a completed donation that applies points, item count, player params and a trend, so it becomes GC_Alliance_Donation_Succ. The comment that explained the odd name can then simply say it is a completed donation. The same reasoning gives GC_Event_QuitAlliance → GC_Alliance_Exit_Succ, GC_Event_Dismissal → GC_Alliance_Del_Succ, GC_Event_UpGrade/UpGradeErr → GC_Alliance_LevelUp_Succ/Fail, GC_Event_ReplaceLeader → GC_Event_Abdicate, GC_Event_ReplaceLeaderSuccess → GC_AllianceAbdicate_Succ, and GC_Alliance_SearchResult/SearchNull → GC_Alliacne_Search_Succ/Fail. I keep the enum's own spelling of Alliacne even though it looks odd.

The important constraint is that both chains stay in step. A code must land in the same parsing branch and in the matching handling branch under its new name. Otherwise the handler will act on fields that were never read. Donation_Fail and Donation_Succ share the branch that reads muMonType and muTime. AddMem_Succ must keep reading the member record. DelMem_Succ and Reject_Add_Succ must keep reading muGUID. The search comment that says the fail case reads nothing has to name Search_Fail. I also check that no renamed value now matches an earlier else-if branch and shadows a later one.

Some names the file still uses have no counterpart in the enum yet, for example GC_Alliance_World_Notice, GC_Alliance_SelfSearchSucess and GC_Alliance_ApplyHighSucess/Fail. Those get added to AllianceMsgType rather than removed here, so their handling stays as it is. Because they are appended after GC_Alliance_DailyGift_F, their implicit numeric values need a check against what the server sends. GC_Alliance_AddPropExpSucess/Failed, used in the prop branch and the Log.Info line, also need a look to confirm they exist.

For the constructor I use MsgDef.GCAlliance and keep the existing ushort cast. This matches how the other message classes are moving to MsgDef. I drop the dead using directives. Table<StrDicField>, Singleton, Log, EventMgr and CommonTip still have to resolve without them, and I confirm that at build time.

A test should first confirm the class compiles. Then, for representative codes (AddMem_Succ, DelMem_Succ, Donation_Succ, Donation_Fail, Search_Succ and Search_Fail, DailyGift_S), it should feed a buffer through FromBuffer and the handler. It should assert that the expected fields are consumed and the expected manager call happens, for example that AddMem_Succ adds a member and DelMem_Succ removes one.